DisplayBuilderHelper no longer builds against the current schema definitions. The field names it uses for the profile display group, user profile association and subscriber tables are the old underscore-prefixed members, and the Fields enumerations no longer seem to carry them. The ProcessInfo type used around the adapter update also no longer resolves cleanly. I need the class compiling again against the schema as it now stands. The SQL it produces, and the way it chooses a user's default display group, must stay the same, because display loading depends on both.

This helper builds two lookup queries. One joins ProfileDisplayGroup to UserProfileAssociation on the profile GUID and filters by user GUID and display key. The other joins ProfileDisplayGroup to SubscriberMain through the subscriber's profile GUID and filters by subscriber GUID and display key. A loop reads the resulting rows. Whenever a row's Default column is true, it builds a DisplayBuilder from that row's group GUID, so the last flagged row read wins. Every column name comes from the schema's Fields enumerations through Fn and SQLJoin. The current code names members such as _UserProfileGroupGUID, _DisplayKey, _ProfileGUID, _UserGUID and _GUID.

The build break comes from those names. The schema enumerations now appear to expose plain names instead: ProfileGUID and DisplayKey on ProfileDisplayGroup, ProfileGUID and UserGUID on UserProfileAssociation, and GUID on SubscriberMain. The display manager and the Users and Subscribers classes are moving to the same style of names, with their own renames. Those classes suggest this is a schema-wide rename, not something local to this file.

The fix is to point each reference at the member that matches the same column. The profile display group's group GUID column becomes ProfileDisplayGroup.Fields.ProfileGUID. This is used in three places: the default-row read inside the loop, and both join conditions. The association's profile and user columns become ProfileGUID and UserGUID. The subscriber key becomes SubscriberMain.Fields.GUID. Both display-key filters become DisplayKey.

I am not adding aliases or a compatibility layer for the old names. The shared schema is where the names now live, and keeping two spellings would just let the mismatch creep back.

SubscriberMain.Fields._GUID_Profile keeps its current spelling on the subscriber side of the join. I still need to confirm that member exists under that name after the rename. If it does not, the build will tell me.

The second problem is in the update path, where the code calls Manager.StartDiagnostic around dbAdapter.Update. The local variable is declared as a bare ProcessInfo, which probably no longer resolves, or now resolves ambiguously, given the imports in scope. Qualifying it as Diagnostic.ProcessInfo ties it to the diagnostic type that StartDiagnostic returns. The lighter alternative is to add or change an Imports at the top of the file. I prefer the qualified name because it keeps the fix local and does not shift how other unqualified names in the class resolve.

The main risk is semantic, not syntactic. A renamed member could map to a different physical column than the old one did, and the queries would still compile but join or filter on the wrong field. That deserves the closest check for ProfileDisplayGroup.Fields.ProfileGUID, which replaces a member whose name said "UserProfileGroupGUID". I am relying on it being the same column. The row read in the default-group loop uses the same member, so the GUID passed to DisplayBuilder comes from the same column the join uses.

Nothing in the ordering changes. The comment about sorting on Default ascending still describes the ordering that keeps the last flagged row. Any callers of this class elsewhere that use the old field names will need the same treatment, and they still need a look.

For tests, the first thing is that the project compiles. Beyond that, the command text from both builder methods should match what the old names produced: the same column names in the ON clause, the same WHERE filters, and the GUID and String parameter types on the user, subscriber and display-key expressions. A test with several Default-flagged rows should confirm the builder still uses the group GUID of the last one. Another should confirm the adapter update still goes through StartDiagnostic and StopDiagnostic around the Update call.